The members of the licensing status enum are being renamed: the success value and the default "check did not complete" value get new names. This file still uses the old names, so it falls out of step with the enum and will likely stop building. Update it so that it uses the new names. The licensing behaviour must not change.

In this file every validation path starts the local status at FLEX_ERROR_UNKNOWN, calls ValidateLicense inside a try/catch, and sets IsLicensed only when result is nonzero and status equals FLEX_ERROR_NONE. That check appears three times. ResetLicenseState also puts _status back to FLEX_ERROR_UNKNOWN. The enum is moving to LM_NOERROR for success and StatusCheckFailed for the pre-call default. So I only swap these references one for one and keep every condition and initialisation as it is. I could keep the old names as aliases on the enum, but that would leave two names for one value and would only hide call sites that are out of date. A clean rename seems better. The sibling licensing class gets the same substitution, and its comment about CopyFrom now refers to CopySettingsFrom. FLEX_ERROR_NOT_LICENSED keeps its name there.

Some things still need a look. Other consumers of the enum, including any code that serialises the values by name or logs them by name, may see different text after a rename. I also need to check that the underlying numeric values stay the same. The inline comments here still mention "NONE" and "UNKNOWN", which is loose but still understandable. Tests should pin down the behaviour, not the names. A nonzero result with the success status sets IsLicensed. A zero result, a non-success status, or an exception leaves it false. ResetLicenseState clears IsLicensed and restores the default status.